In PlayerMove, two fields have one-letter names: `n` and `d`. `n` holds the alpha of the death overlay, and `d` records whether the death sound has already played. From the names alone you can't tell what either one does, so the death fade and the one-shot death sound are harder to follow than they should be. Rename both to say what they hold, and keep the behaviour exactly the same.

Right now `n` is clamped to [0, 0.3] and then grows by 0.1 per second while `dead` is true. Because the clamp comes before the add, the value written as Deadpanel's alpha can go slightly past 0.3, and it is also logged. `d` gates DeadSE so that SE6 plays only once. I'm renaming them to `deadAlpha` and `deadSEPlayed`, which matches what each one stores. This is the same kind of cleanup that is happening in the monster and ad scripts, where `Speed`, `i` and another `i` become `currentSpeed`, `attackDraw` and `adDraw`.

This should be a pure rename. The clamp-before-add order is kept as it is, so the slight overshoot stays. The existing comment already describes it, and fixing it is out of scope. Both fields are private with default access, so nothing outside the class can refer to them. I still need to search the class for any other uses of `n` or `d`, to confirm the fields are used only in the spots I know about. The nearby `y` is unclear to me and I'm leaving it alone. To check the result, a manual run should show the alpha still rising at 0.1 per second while dead, and SE6 still playing exactly once no matter how often DeadSE is called.